When the user opens the "Analiza szczegółowa" page, it should automatically restore and run the analysis they last used, just as if they had picked it from the menu. Today the page opens empty, and the user has to rebuild their analysis every time. The restore should happen only once, the first time the page is set up, and only after the page's controls for years, periods and currencies are ready.

Today the method that handles showing a tab page first may defer itself through an Invoke and return early when something is not ready yet. After that it loops over every IZakladka control on the page. Nothing in it looks at the user's saved last analysis, so the pivot page starts blank. I'll add a one-time flag, ostatniaAnalizaUruchomiona. When zakladkaAnalizaPivot exists and sits in strona.Controls, I set the flag and call zakladkaAnalizaPivot.UstawOstatniaAnalize with _zalogowanyUzytkownik.UstawieniaProgramu?.OstatniaAnaliza, then return. That call also sets up the tab's controls, so the usual IZakladka loop would only repeat the work.

I place the check after the deferral branch so it only runs once the lata, okresy and waluty controls exist. The flag has to be set before the call, so a second visit to the page, or re-entry during the call, does not run the analysis again. Settings can be null, so UstawOstatniaAnalize probably needs a null branch that still sets up the controls. That method has to be written on the pivot control, which is in another file. Any code that shows this page and passes in a different analysis needs a look, because that analysis should run after this initial step. A test should check that the saved analysis runs only on the first display, and that a null saved analysis still leaves the page usable.